The drag helper in the UI tests calls a drag area's begin-drag and drag handlers directly, not the way the event system does it. A player's drag should be simulated inside a frame, like taps are, and anything the handlers throw should fail the test.

Right now `Drag` checks that the area is active in the hierarchy. It then builds a `PointerEventData` and calls `OnBeginDrag` and `OnDrag` on the area's `MonoBehaviour` straight from the test body. The tap helper on `GameTest`, `InFrame`, instead hands its action to `StandIn.Engine.Input`, which runs it within a frame. Its comment says a Destroy there waits for the frame's end, and whatever the action throws is caught and fails the test. Drags skip all of that. So a handler that destroys or changes objects behaves differently than it would for a real player, and an exception gets no frame-bound handling.

I'll make `InFrame` protected instead of private so `UiTests` can reuse it, rather than copying its catch-and-rethrow logic. Then I'll wrap both handler calls in one `InFrame` call. That way begin-drag and drag happen in the same frame, as the event system passes them on. The active-in-hierarchy assertion stays outside, because it guards the setup, not the input. The existing drag-area tests, which check that the hero panel, weapon screen and drone screen models turn, should still pass. They should also fail cleanly if a handler throws.